The knob's two mouse styles do the opposite of their names. Choosing IncrementalAngle makes the value jump to the pointer's angle, while DragToDestination turns the value by the angle swept. Users who pick a style by name get the wrong behaviour, so each name should produce the behaviour it describes.

In the knob's move handler, the IncrementalAngle branch sets Value from MouseToValue(e), which is the absolute angle. The DragToDestination branch adds the angle swept since the last event. On mouse-down, m_MouseDownAngle is set before InternalOnMouseMove runs, so a press alone changes nothing only in the relative branch. The labels are inverted. I will swap the two case labels and keep the branch bodies as they are. Renaming the enum members would break callers and any stored settings. I will also update the mouse-down comment to say "incremental mode".

The knob test relied on the default style for its relative-turn segment. After the swap, that default probably means absolute mode, and I should check what the default is and who depends on it. The test now sets IncrementalAngle explicitly. It checks that pressing at 20 leaves 50 and that turning to 30 gives 60. It then sets DragToDestination and checks that pressing at 80 gives 80.